Calling ModifyValueByAddress with row index -1 is meant to spread one register word across every row at that address, each row taking its own bit field. Right now it does the reverse: -1 goes to the single-row path, and a real row index goes to the all-rows path. Broadcast by address should work, and a given row index should set only that row.

Today ModifyValueByAddress checks `rowIndex == -1` and hands that case to ModifyValueByRowId, so the sentinel is used as a row number. Any real index falls through to the loop over dgvRegister.Rows. The condition is simply inverted. I'm flipping it to `!= -1`, so a real index goes to ModifyValueByRowId and -1 runs the address loop, and I'm rewording the summary to describe both modes.

Once the loop really runs, it meets header/group rows that have no Address. Calling `.Value.ToString()` on a null cell value would throw. I'll use Convert.ToString instead, which gives "" for null. That never equals a real address, so those rows are skipped without a separate null check. While I'm in this file, the Graphics in the width-measuring helper is never released, so I'll dispose it before returning.

The test should write 0x0032 to address 0x0011 with -1 and check each of the three pulse rows for its own field: "0", "1" and "3". Because the grid's first row is an address-less group row, the same test also covers the null case.